The runtime-library lookups in the object creation service are fragile. Resolving a type by name reads the dictionary of loaded runtime libraries with no synchronization, so it can fail or misbehave if a library is registered at the same moment. Collecting all types derived from or implementing a given type aborts entirely when any single loaded assembly contains a type that cannot be loaded. I want these lookups to be stable under concurrent library loading, and I want the type search to skip unloadable types and still return every usable match from the remaining types.

Right now the service keeps its runtime assemblies in `_runtimeLibraries` and guards it with `_runtimeLibraryLock`, but not everywhere. The two `CreateInstance` paths do take the lock, yet they iterate `_runtimeLibraries.Values` directly while calling `assembly.CreateInstance` on each entry. `GetTypeOf` reads the dictionary with no lock at all, and its own comment admits this. `GetTypesOf` copies the values into a list, but also without the lock, so the copy itself can race with a writer. If another thread adds a library mid-enumeration, the dictionary enumerator throws, or the read sees an inconsistent state.

For the read-only paths, I take the lock only long enough to snapshot `_runtimeLibraries.Values` into a `List<Assembly>`. Then I do the reflection work outside it. I don't want to hold the lock across `GetType` or a whole-assembly `GetTypes` scan. That would serialize every lookup behind slow reflection for no benefit, since the assemblies themselves don't change. In the `CreateInstance` paths, the lock is already held around the loop, so I just iterate a copy there too. Constructing an instance can run arbitrary code, and if that code ends up registering another runtime library on the same thread, the reentrant `lock` would let the write through and break the live enumerator. Iterating a copy avoids that.

The second issue is `GetSystemTypes`. It calls `assembly.GetTypes()` unguarded, so one assembly with a missing dependency throws a `ReflectionTypeLoadException` and the whole `GetTypesOf` call fails. The exception carries the partial result in `e.Types`, with null entries where loading failed. So I catch that exception specifically, use `e.Types`, and add a null check in the filter before touching `IsAbstract` and `IsInterface`. I'm catching only that exception type, so other failures still surface.

Tests should cover three things. `GetTypesOf` should return matches from an assembly that also holds an unloadable type. `GetTypeOf` and `GetTypesOf` should survive while another thread keeps registering libraries. A constructor that registers a new library during `CreateInstance` should not throw.